When the character stands where two platforms overlap or meet, stepping off one of them marks it as not grounded even though its feet still rest on the other. That breaks anything that depends on being grounded, such as jumping. It should count as airborne only once it has left every platform it was touching.

Right now OnTriggerExit sets controller.IsGrounded to false whenever any collider tagged "Platform" leaves the trigger while the flag is true. It does not check whether some other platform is still inside the trigger. OnTriggerEnter only sets the flag to true when it is currently false, so an overlap never records that a second platform is present. The doc comment even admits this behaviour.

I'll keep a count of the platforms currently touching. It goes up on every Platform enter, before the grounded check, and down on every Platform exit. The flag clears only when the count reaches zero or below. Using <= 0 rather than == 0 keeps us sane if an exit arrives without a matching enter, such as a platform that was already overlapping when the object spawned. The count can still drift negative in that case, so I'll note that. A cleaner option would track the colliders in a set, but a counter is enough here. The doc comment needs updating. A test should enter two platforms, exit one and expect IsGrounded still true, then exit the second and expect false.